Logging through the console helper crashes if any value passed in is null, so a harmless debug call can throw. Setting up the tag-enabler object also triggers Unity warnings, because it is instantiated like a plain class. Both should work quietly and correctly.

The log method builds its message by looping over `objs` and appending `" " + element.ToString ()` for each one. If a caller passes a null among the arguments, `ToString` throws a NullReferenceException inside the logger itself. That is the worst place to fail, since people often log exactly the values they suspect are null. Using the null-conditional `element?.ToString ()` means a null just adds an empty piece after the space. That is enough for a debug console. Printing a literal "null" would also be an option, but I'll keep it minimal.

`CreateTagScriptableObject` assigns `new ConsoleTagEnablerObject ()`. Judging by the method name, that type is probably a ScriptableObject, and Unity expects those to be created with `ScriptableObject.CreateInstance<T>`. Plain construction gets a warning and a poorly initialised object. I'll switch to `CreateInstance`. It is still worth checking that nothing else constructs the object with `new`.

A test should log a mix of null and non-null values and confirm nothing throws. It should also confirm that the created tag object is non-null and usable.